The item power-up result page no longer compiles against the current shared packet library. It still uses the old packet-ID enum, the old answer constants for item confirmation and rarity-change confirmation, and the old error-code type. Other development pages are moving to the new names, and this page needs to follow. The goal is to restore the build without changing behaviour: confirm and rarity-change answers still have to reach their handlers, and success still has to be detected.

PageItemPowerUpResult walks packet.ResultList. It casts each entry's PacketId to ushort and then to PacketID, and dispatches GC_CONFIRM_ITEM_ANS to ConfirmItemAnsPacketHandler and GC_CONFIRM_CHANGE_RARITY_ANS to ConfirmChangeRarityAnsPacketHandler. Both handlers treat success as ErrorCode equal to (ErrorCode)0. The packet library now exposes CGPacketId, with members such as GC_ConfirmItemAnsPacketId and GC_ConfirmChangeRarityAnsPacketId, and the packets' ErrorCode is now typed as ContentsErrorCode. The old names no longer resolve. I'll switch the enum in the switch cast and both case labels, and compare against (ContentsErrorCode)0. Sibling files compare against ContentsErrorCode.SUCCESS. I'm keeping the zero cast so the success test stays exactly as it is, but I should check that SUCCESS really is 0.

Those siblings also import the M2 namespace. Doing the same here probably makes EquipItem ambiguous between M2 and M2Client, so I'll add an alias that pins EquipItem to M2Client.EquipItem. Other types this page uses may hit the same clash, and that still needs a look when I compile. The double cast through ushort stays. I also need to confirm that the new enum values match the IDs the server actually sends, because if they don't, the switch would silently skip both handlers. A test should feed a result list that holds a confirm-item answer and a rarity-change answer, one succeeding and one failing, and check that each handler runs and takes the right branch.